In the serial receive path of MainWindow2, the field names are misleading. `elapsedSeconds` holds an estimated transmit time in milliseconds, and `commandQueue` carries received byte chunks, not commands. Rename them so the code says what it holds, and keep the behaviour exactly the same.

Today the receive handler packs each incoming byte array and its millisecond timestamp into a struct called `PendingCommand`. It pushes that onto `commandQueue` under a lock. The drain loop dequeues each item, forwards it with `SendBytes` or writes it to the console, and then stores that chunk's estimated wire time in `elapsedSeconds`. That value is computed as 1000 × length ÷ (baud/10), so it is in milliseconds, not seconds. The next chunk compares its `Timestamp` against it to decide whether the line was idle. Nothing here is a "command", and the unit in the name is wrong, which makes the idle-gap comparison hard to trust when reading it.

I'm renaming the struct to `ReceivedChunk`, the queue to `receiveQueue`, and the field to `lastChunkTransmitMs`. The loop variable and the lock targets change with them. The lock object keeps its identity, so synchronization is unchanged. This is a pure rename: the arithmetic, the comparison and the queue's single-consumer assumption all stay as they are. Any other use of these names in the project still needs a look. Existing behaviour tests should pass untouched.